Every page instance subscribes to the static ValueChanged events of the list box, list view and combo box collection editors and never unsubscribes. Pages that are closed or detached keep reacting to item edits, edits can be handled more than once, and old pages stay in memory. Only the page that is currently attached should respond, and only once per edit.

Right now the constructor hooks SpecialCollectionTypeEditor_ValueChanged to ListBoxItemCollectionTypeEditor.ValueChanged, ListViewItemCollectionTypeEditor.ValueChanged and ComboBoxItemCollectionTypeEditor.ValueChanged. Those events are static, so each new instance adds one more subscription, and nothing ever removes one. A static event holds its subscribers for the life of the process. That keeps every page ever built alive, and it runs the handler on pages that are no longer shown. The per-instance property grid hook does not have this problem, because the attach routine wires ctlPropertyGrid.PropertyValueChanged and the detach routine (the one that calls ClosePreview) unwires it.

My fix is to make the three editor subscriptions follow that same lifecycle. I subscribe next to the property grid hook, before LoadData, and unsubscribe in Detach, then drop them from the constructor. Unsubscribing with a fresh delegate works because delegate equality compares the target and the method. Removing a handler that was never added does nothing, so a Detach with no prior attach is harmless. Two attaches with no Detach between them would still double-subscribe, so callers probably need to keep the pairing. A test should fire each editor's ValueChanged after Detach and confirm the page's handler does not run. It should also check that with several pages constructed but only one attached, one edit runs the handler exactly once.